Several local variables across the codebase have misspelled or misleading names, such as "fielpath" in the StringBagStorage loader. These make the code harder to read and search. The names should be corrected to say what the variables hold, and runtime behaviour must stay exactly the same.

In StringBagStorage the constructor copies path into a local named fielpath. It appends the plist file name for the system language from m_plistFileName, or the entry at key 0 (English) when the language has no entry, and then passes the result to Load. The name is a typo of "filepath", so a search for filepath misses it. I'll rename it to filepath at its declaration, in both branches of the ContainsKey check, and in the Load call. The fallback logic and the file names stay as they are.

The same cleanup applies to other files with misspelled or misleading locals and fields. Examples are meterillAtlas, currentLangeage, AudioClipDFollowSet, m_gameBackground holding a GameSceneCamera, and uiMiddle holding the UIBottom tweener. These are all private or local names. I still need to confirm that nothing outside its own class refers to them. No behaviour changes, so compiling is the main check. A test could confirm that the right StringBag file still loads for a supported language and for an unsupported one.